ColorPair offers too many accessors that all return the same two colors and captions under different names. Callers read pair colors inconsistently, which makes the code harder to follow. Every caller should read the colors and captions one uniform way, and the redundant aliases should go.

In this panel, the gainers and losers color options are applied to the first column of tableControlGainers and tableControlLosers. The code reads GetBackground() into BackColor and GetForeground() into FontColor. Those methods only return FirstColor and SecondColor, so the background/foreground naming adds no behavior. ColorPair also has GetFirstColor, GetFirst, GetSecondColor, GetFirstText and GetSecondText, which wrap the same fields or Title and Subtitle. I'm removing that alias layer and reading the fields directly. I'm not picking one of the wrappers to keep as the standard, because the fields are already public and are what the wrappers return.

Behavior must not change. FirstColor still goes to BackColor and SecondColor to FontColor, matching the old (background, foreground) comment. Every other caller of the removed methods has to switch too, including the scalper, the returns renderer, the cluster code and the selector control. Anything else that still calls them will no longer compile, so the remaining call sites still need a look. GetSecond and the IsFirstEmpty/IsSecondEmpty checks stay. A test should check that a pair applied to the gainers and losers columns sets BackColor to the first color and FontColor to the second.